The "products sold" report (79) counts units from credit notes as if they were sold. A returned item's amount already reduces the totals, but its quantity still adds to them. So a product sold and then credited shows units sold with no money behind them. Returned units should be subtracted from a product's count, the same way its amount is.

ProductosVendidosResumen sums l.cantidad straight across every line that Vendidos returns, and ProductosVendidosDetallado lists l.cantidad as it is. Credit-note lines carry their amounts negative, going by how the test builds a note with a -10 total. The quantity, though, is probably stored positive. So SUM(l.importe_total) nets out correctly while SUM(l.cantidad) double-counts the return. The discount percentage multiplies cantidad by precio_unitario_real, so it picks up the same error in its denominator.

I'll sign the quantity from the header's flag_notacredito: negative when it is 'S', positive otherwise. I'll keep that expression in one private constant and use it for the detailed cantidad, the summed cantidad, and both discount denominators, so the figures stay consistent. Changing the stored data or filtering notes out would lose the netting the report needs. Because the test compares before and after totals, it pins the behaviour exactly: a sale of 10 followed by a matching credit note leaves the product's summed cantidad unchanged.